Two objects whose inventories hold the same slots and items can get different hash codes if the inventory dictionaries were filled in a different order. Equal objects must hash equally, like the status part already does, so they behave correctly in hashed collections and comparisons.

The hash code starts the inventory part with hash *= 31. Then, for each slot, it adds the key's hash, multiplies the running hash by 31, and adds a term for each item. That multiply sits between the dictionary entries, so every earlier slot gets scaled again by each later one, and the final value depends on the dictionary's enumeration order. The comment even says so, in contrast to status. Dictionaries with the same contents but a different insertion history can enumerate differently, so equal objects can end up with different hashes.

My fix is to build a separate hash for each slot from its key and its items, then only add that slot hash into the running total. Addition commutes, so the order of slots no longer matters. Inside a slot, items were already folded in by addition alone, so that stays as it is. I keep the leading hash *= 31 before the loop. An empty or null inventory gives the same result as before, but any stored or expected hash values for non-empty inventories will change, and those probably need a look. The comment needs rewriting to match. A test should build two instances with the same inventory entries inserted in opposite orders and assert that their hash codes are equal.